Several test classes each carry their own copy of the code that launches the ParentSteps.exe helper under mono, sets the environment and parses its KEY=VALUE output. The copies have drifted: this class's copy never removes the temporary working folder it creates. I want one shared way to run the helper so the tests behave alike, clean up after themselves and are easier to maintain.

Today `_RunParentSteps(step)` builds a random "parent_" folder under the temp path and starts `mono ParentSteps.exe step` there. It sets MONO_IOMAP=all and LANG=C, drops LC_ALL, reads stdout as UTF-8, asserts the process exits within 60000 ms with code 0, and turns every line containing "=" into a dictionary entry. The folder is never deleted. StartupTest and TroubleWatchTest repeat nearly the same block. They differ only in the program they start (StartupTest runs StartSteps.exe), the language, the timeout (TroubleWatch waits 120000 ms), whether a book.txt is written first, and the arguments. StartupTest and TroubleWatchTest also share a caption lookup, though TroubleWatchTest's always reads ConfigMemberCaption_ENG.XML.

I'll move all of this into one static helper in Tests.Support. It takes the arguments, the language, the timeout and an optional book text, and it deletes the working folder in a finally block, so cleanup happens even when an assertion fails. The caption lookup goes there too. I prefer explicit parameters to a set of per-class variants, because the differences are few and plain. This class passes "C", 60000 and null for the book, which keeps its current behaviour apart from the cleanup. StartupTest will switch to ParentSteps.exe with a "load" argument instead of StartSteps.exe, so ParentSteps probably needs to handle that step, and I still have to check this. The existing tests should pass unchanged, because the output parsing is the same.